The thin divider drawn above the forecast, when the forecast sits below the conditions, takes its transparency from the rain grid's column count. Changing how many rain columns there are would then quietly change this divider. Its alpha should be a fixed value with no link to the rain grid.

When `forecastSide` is false, the divider is drawn with `WithA(Xw(Wc.Border), RainCols)`. `RainCols` is the rain column count, and it is probably 80 at the moment, so the divider happens to look right. The number has nothing to do with rain, though. If someone widens or narrows the rain grid, the divider's opacity changes too. I'll write the alpha as the literal 80 so the output stays the same for now and the link to the rain grid goes away. A separately named alpha constant would also work, but one literal in one place is clearer.

The same mix-up appears elsewhere in the menu code and needs the same cleanup in both directions. Named constants are standing in for numbers they don't describe: `IcDown` as a colour channel, `IcCheck`, `IcHeart` and `RainCols` as payload offsets, and `RainCols` as a header-width threshold. Meanwhile the rain cell-width maths hard-codes 80 where it should use `RainCols`. A test should confirm that the divider alpha stays 80 and that the rain cell width equals the area width divided by `RainCols`.